A function plotter curve whose compute function throws for every sample (for example, an expression that is undefined over the whole visible range) breaks painting. Drawing then fails for that curve, so the rest of the plot, such as the axes, can be left undrawn. Such a curve should simply draw nothing while everything else still renders.

In both the LineList and Curve modes, each sample is computed inside a try/catch, and only samples that succeed are added to LineList or CurveList. If every sample throws, the list stays empty. It then goes straight into Optimize, which reads l1[0] without checking, so it throws. Even with a single surviving point, DrawLines and DrawCurve still fail because they need at least two points. The existing comments already admit this. An exception at that point escapes the paint for that curve, and the per-curve pen cleanup and the later drawing are then at risk.

I will guard each draw call with a Count >= 2 check on the raw list before calling Optimize. This covers the empty case and the one-point case together. Guarding only inside Optimize would not stop DrawLines or DrawCurve from getting too few points. With two or more inputs, Optimize probably keeps both endpoints. The stale comments go away. A test should add curves that always throw, in both modes, and check that the y axis is still drawn.